Several local variables in the TRL factory code have placeholder names that don't say what they hold. One is the integer parsed from the parser's first extra segment, which is passed as the group id. Another is the loop variable used to gather lexical patterns into the reserved-word list. Rename them so readers can follow the code without tracing each use. Behaviour must stay exactly the same.

In the group branch, the code checks that `oParser.Extra` has a non-null first element, calls `int.TryParse` on it into a local named `num`, and passes that value as the third argument to `GroupTrl`. The comment there already explains the rule: a segment that fails to parse leaves 0, and a missing segment gives -1. The name `num` hides that this argument is the group id, so I'll call it `groupId`. In the reserved-word setup, three loops each bind `str` to the entries from `EditorLanguages.GetLexicalPatterns` for "ReservedWordToken", "OperatorToken" and "FunctionToken" before adding them to `reservedWords`. Each of those entries is a pattern, so `pattern` is the honest name.

I'm keeping this to renames. The nearby code suggests other tidy-ups, such as merging the three loops into one over the token names, or using the result of `TryParse`. Either would make the review harder and could change behaviour, such as the fallback when parsing fails. The list is still sorted with `InvariantCultureIgnoreCase` before the `BinarySearch` use, and the rename doesn't touch that. The same naming cleanup runs through the sibling Trl and Doe classes. Existing behaviour tests should be enough. If any are added, they should check that a non-numeric extra still gives group id 0, a missing extra gives -1, and the reserved-word lookup still finds keywords regardless of case.